Stationery placement and template matching have several faults. When page margins are off and the stationery is set to centre alignment, horizontally or vertically, it is still placed at the left or top edge, because centre alignment is ignored. When no template matches a document, the action fails instead of skipping the template variables and stamp fields. The stamping call into the PDFmdx engine also carries unused placeholder locals and uses the wrong split option. Centred stationery should land in the middle, unmatched documents should pass through, and the stamping call should be clear and correct.

Three separate faults sit in this action. The first is in the placement code. When `usePageMargins` is false, `left` and `top` come from `Stationery.HAlign` and `Stationery.VAlign`. The switches handle only `Left`/`Right` and `Top`/`Bottom`, and the comment states outright that centre alignment has no case and stays at 0. A centred stationery therefore lands at the top-left corner, just like a left- or top-aligned one. I am adding `HAlign.Center` and `VAlign.Center` cases that use half of the same difference the right and bottom cases already compute: `(sourceSize.Width - stationerySize.Width) / 2` and the height equivalent. I am updating the comment to match. If the stationery is larger than the page, the offset goes negative. That is consistent with how `Right` and `Bottom` already behave, so I am not clamping it. Alignment with margins on goes through a different path, and I am not touching it.

The second fault shows up in two places where `RalveLia.BrimelorControl.GetMatchingTemplate` fills `ms`. Right after each call, the code adds the `template`, `layout` and `ExtrVar.<field>` variables by reading `ms.TemplateName`, `ms.LayoutName` and `ms.MatchingValues` with no null check. The very next statement then tests `ms != null` before calling `ApplyBrimelorStampFields`. So the code already expects a null result when nothing matches, but it dereferences `ms` before it gets to that guard. I am wrapping the variable block in `if (ms != null)` in both places. I am also moving the creation of `context.Variables` inside that guard, so an unmatched document leaves the collection as it was. I considered merging this with the existing guard, but that one also requires a non-empty template and layout name. A match with an empty layout should still expose its extracted values, so the two conditions stay separate.

The third fault is the stamping call to `ProcessFile`. It passes a local `hasError` that is declared `false` and never changed, and it also passes the locals `left` and `right`, both 0. None of these carry any information. They only suggest the call reads something back, which it cannot do through by-value arguments. I am replacing them with literals (`false`, `0, 0, 0`) and deleting the locals. Only `ref success` really flows back.

I am also qualifying the callee as `PDFmdx.PDFmdxHelper.ProcessFile`. That makes it unambiguous which engine entry point is meant, since `ProcessFile` has overloads with different parameter counts. The split option changes from `SplitOption.None` to `SplitOption.condition`, probably so that any condition-based splitting defined in the template applies during stamping instead of being switched off. I still need to check in the engine what `condition` does when a template has no conditions, so documents without conditions keep producing a single output.

Nothing else in this file should depend on the removed locals, and the compiler will confirm that. The comment block before the first variable section already describes the intended behaviour and does not need to change.

For tests, I want the placement math pinned down first. A source wider and taller than the stationery, with `Center`/`Center` and margins off, should give half the width and height differences, and left/top and right/bottom should keep their current offsets. A document that matches no template should run through both matching paths without an exception, leave no `template` variable behind, and skip the stamp fields. The new PDFmdx tests run `ProcessFile` directly with `SplitOption.None`. A case that uses `SplitOption.condition` on a template with no conditions would show whether a single output file is still produced.